When a camera records on its own, outside the sync group, and is then added back to the group, saving the group's footage goes wrong. After the group records together, the rejoined camera's tab can still be in acquisition or still showing the sequence it recorded alone. The group save then either fails or stores that camera's earlier frames instead of the frames the group just took. The group save should always store, for every camera, the frames from the latest group recording, whatever that camera did before it joined.

When a recording ends, the tab's finish handler sets the "finished" or "aborted" status message, sets m_recording_finished, and raises RecordingStopped. It then switches the tab to camera memory with SetModeCameraMemory, but only when m_part_of_sync_group is false. A tab that belongs to the sync group is left in whatever mode it was in. A tab that was never switched can stay in acquisition, so the group save fails for it. A camera that recorded alone and then joined the group still shows its own earlier sequence, so the save picks up those frames.

The simplest fix is to drop the condition and call SetModeCameraMemory for group tabs as well. The guard existed probably because a single group-wide switch was expected to follow. No such switch covers the tab that was left in acquisition or the tab still showing its solo sequence, so letting each tab switch itself when its own recording ends is the more robust choice. I still need to check that calling it per tab in a group doesn't conflict with any group-level handling of the end of a recording. I also need to check the case where the recording was aborted, because the same path runs then too.

The test should cover the real sequence. In the "Pair" group, select the Sprinter, remove it from the group, and record 10 frames on it alone. Add it back, then record 6 frames from the CR tab on both cameras. Frames are set per camera with SetFramesToAcquire, then START and TRIGGER are pressed, and the test pumps events until both tabs report RecordingFinished. It then asserts that both tabs have a current footage range and that SyncGroupFootageSave succeeds. Finally it asserts that footage group 0 holds 6 images for each camera, not 10 for the Sprinter.